Updating a user profile has a few problems. If the member types their current password again while editing other fields, that value is saved as typed instead of keeping the existing stored password hash. When a new profile photo is uploaded, the old image and thumbnail deletions are started but never waited on, so failures go unnoticed. Logging out when no user is signed in crashes. The HTTP call that sends the confirmation email on registration also leaves its client and response open. Profile edits should keep the stored password intact, old images should be reliably removed, and logout should always succeed.

In `UpdateUserAsync`, when the incoming password counts as a change, the code calls `CallResetPasswordFunctionAsync` on the realm app and then hashes the new value with `PasswordHashOMatic.Hash`. Otherwise it does nothing, so whatever is in `user.Password` goes on to be stored. If the client resends the current password, as a profile form probably does, the plain value replaces the stored hash. The fix is an else branch that copies `storedUser.Password` back onto `user`. I prefer this to hashing the value again, because the existing hash is already correct and the reset function must not run. The user update test should set `Member.Password` to the current password, check that the update succeeds, and probably check that a later login still works.

The image cleanup has two faults. `storedUser.ImageId.ToString()` is never an empty string, so the `string.IsNullOrEmpty` guards pass even for an unset id. A real check compares against `ObjectId.Empty`. The two `DeleteImageAsync` calls are also not awaited, so they race with the rest of the update, and their exceptions disappear. I'll await them. The thumbnail check stays nested under the image check, as it is today. The product repository appears to have the same photo-replacement flow. Its update is being tested for deleting both the old image and the thumbnail, and that code still needs a look for the same pattern.

`LogoutUserAsync` dereferences `realmApp.CurrentUser` directly. With no signed-in user that throws. Guarding for null and still returning the "User logged out." response keeps logout idempotent. In registration, the `HttpClient` and the confirmation-email response are never disposed. Declaring both with `using` releases them when the block ends, without changing behaviour.